Building an XML serializer for the TelreNexV2 client types fails. Two classes declare their `Sonislemtarihi` property as nullable in the XML mapping, but the property is a plain `DateTimeOffset`. The client needs to create and serialize these contract types without errors so service calls can be made.

Both `Sonislemtarihi` properties are typed as `System.DateTimeOffset`, a value type, yet their `XmlElementAttribute` sets `IsNullable=true`. One sits at `Order=0`; the other, in the class with `MerkezKod`, sits at `Order=2`. XmlSerializer rejects `IsNullable=true` on a non-nullable value type. It throws while reflecting the type, so every operation that touches these classes probably fails before any data moves.

The code suggests two fixes: drop `IsNullable`, or change the property type to `DateTimeOffset?` so the flag makes sense. I'm dropping the flag and keeping the `Order` values. Switching to a nullable type would change the public property signature and the backing fields, and callers would have to adapt. Without the flag, an unset value is written as the default date rather than `xsi:nil`. I still need to check that the service accepts that. I should also check how `DateTimeOffset` itself round-trips with this serializer. A test should construct `XmlSerializer` for both types and serialize a sample without throwing.